The public `verifyDateAndTime` method takes its callback under the misspelled, misleading name `setTimeStringFucntion`. Callers see a callback for setting a time string, but it is really the completion callback. The parameter should be named so its purpose is clear and the spelling is correct.

Right now `verifyDateAndTime` takes an `OnCompleteFunction` called `setTimeStringFucntion`. It makes a hidden `GameObject`, adds a `DontDestroyOnLoad` component, and starts `verifyDateAndTimeCoroutine` with that object and the callback. The type says the callback runs on completion, but the name says it sets a time string, and "Fucntion" is misspelled. That is a leftover that confuses anyone reading the public signature. I'll rename it `onCompleteFunction` and pass the new name to the coroutine. Behaviour stays the same.

The private coroutine's parameter `onCompleteFucntion` has the same typo. I could fix it too, but that means touching every use inside the coroutine body. I'm keeping this to the public parameter only. C# callers that pass the argument by name would break. Those are probably rare here, but I still need to check the project for them. Otherwise a plain compile is the only check needed, since nothing functional moves.